On the provider details screen, tapping the favourite or share menu item before the provider details have loaded, or when they failed to load, can crash the app. When no details are available yet, tapping either item should quietly do nothing.

The options-item handler switches on item.ItemId. For mi_favourite it runs the toggle synchronously through AsyncHelpers.RunSync. It then updates the icon and writes _providerDetails into _cacheProvider under "ProviderDetails_FavouriteStateChanged". For mi_share it hands _providerDetails to _providerService.Share_Touch. Neither branch checks whether _providerDetails has been set. The menu can probably be tapped while the details are still loading, so a null reaches the service calls and the cache, and most likely throws.

The smallest fix is to break out of each case early when _providerDetails is null, before any RunSync or cache write. I could disable or hide the menu items until the data arrives instead. That needs menu invalidation tied to the load path, and a stray tap could still slip through. I'll keep the guard in the handler.

A test should tap favourite and share with null details and check that nothing throws, no service call is made, and the cache is left unchanged.